Tests that need the studio's real services, such as the remote control test and a planned test of Generate PLC Code, have to wire solution and repository services together by hand. They reach internal types through reflection and must be updated whenever a constructor changes. These tests should get the same services the studio's start registers, so they stay in step with the product and read simply.

Right now the only place that discovers the studio's registrations is inside EveryRegisteredServiceIsBuiltFromTheOtherRegisteredServices. It scans the DLLs in AppContext.BaseDirectory whose names match Prefixes and loads them. It then takes the loadable types whose name starts with an underscore and that implement IRegistation, instantiates each one non-publicly, and collects its GetServiceRegistrations. Meanwhile RemoteControlTests builds a SolutionService by reflection with about a dozen hand-made arguments, and it will break the moment any of those constructors changes. I want the registrations in one place. I'll move the discovery into a private static Registrations method that the existing fact calls, so its behaviour stays the same.

On top of that I'll expose an internal static Services method. It puts every registration into a ServiceCollection with AddSingleton of its interface and instance, and builds a ServiceProvider. It's internal so other test classes in the assembly can use it. It does not hand out the registration list. One thing to keep in mind is that each call returns fresh instances, so tests that create solutions don't share state. I still need to check whether singletons created at registration time are actually new on every scan. RemoteControlTests and the new GeneratePlcCodeTests will resolve ISolutionService, ITargetSystemInfoService and the others from it. The tests should show that a new solution can be created through the resolved services, and that Generate PLC Code runs against them.